When a single selected frame is flipped, its ZoomX or ZoomY is negative. Aligning it to the bottom, left or right edge of the movie then puts it in the wrong place, on the wrong side of or outside the canvas. Edge alignment should give the same position for a flipped frame as for an unflipped one of the same size, so users can align flipped sprites reliably.

In the single-selection branches of the align handlers, the frame's position comes straight from its zoom. Bottom align sets Y to MyMovie.Height minus ZoomY * 50. Left align sets X to ZoomX * 50. Right align sets X to MyMovie.Width minus ZoomX * 50. The 50 is probably half the frame's base size, so zoom times 50 is the half-extent from the frame's centre. A flip is stored as a negative zoom, which makes that half-extent negative. Left align then puts the centre left of zero, and bottom and right align push it past the movie's height or width. The frame lands partly or fully off-canvas.

The smallest correct fix is to take the absolute value of the zoom-times-50 term in each of these three single-frame cases. The extent then matches the on-screen size whatever the flip direction. I keep the sign of ZoomX and ZoomY unchanged, because the flip must be preserved. The multi-selection else branches use their own logic, and I still need to check whether they read zoom the same way and have the same fault. The same goes for the top-align handler. A test should flip a single frame with a negative ZoomX, align it left and right, and check that X equals |ZoomX|·50 and Width − |ZoomX|·50. It should do the same with a negative ZoomY for bottom align. It should also check that positive zoom gives the same results as before.